The global info file path validation in this layout panel switches on result names that the validation helper probably no longer defines. Empty paths should still be accepted and clear the remembered error. Invalid file names should still warn. The code must build against the current result set.

Right now the switch on LibUI.ValidateString with EnumValidateType.FileName branches on EnumValidateResult.NG and EnumValidateResult.NeedChangeState. The other call sites being updated in this pass use OK, Empty, TypeError, MaxLengthError, MinValueError and MaxValueError. So these two names are probably stale. That means this switch either fails to build or never matches the intended cases.

I'm mapping by meaning, not by position. NG was the "string is malformed" case, which becomes TypeError. NeedChangeState was the branch for an empty path, as its comment says, so it becomes Empty. The bodies stay as they are: a warning-level SetError with IsValid false for a bad name, and IsValid true plus clearing m_sOldGlobalFilePathValidationError for an empty path. Min and max are passed as null, so length errors probably can't occur here. I should still check how the remaining cases, including OK, are handled further down the switch. The sibling panels, dialogs and the EnumResult SUCCESS-to-OK callers need the same alignment. A test should pin down two things. An empty path is valid and clears the cached error. An illegal file name yields a warning and is rejected.